When the sliding preview panel is shown and then hidden in quick succession, or hidden and then shown, the two slide animations collide. The panel can end up stranded partway, hidden while it should be shown, or shrunk. A later show can also restore a wrong position, because the saved position was taken mid-slide. Whichever call comes last should win cleanly, and the user's dragged position should survive.

Right now ShowPanel activates the object and, when animating, starts _ShowPanel. HidePanel writes the current anchoredPosition into PlayerPrefs as slidingPreviewX and slidingPreviewY, then starts _HidePanel. Nothing stops a slide that is already running, so a show and a hide can run at the same time and fight over the rect. When HidePanel is called mid-slide, it saves whatever half-moved position the rect has at that moment, and that overwrites the real dragged position. I will have each call stop the coroutines already running on the panel before it starts its own. HidePanel will save only when localScale equals one within Unity's small tolerance, meaning the panel is fully shown. The non-animated ShowPanel also needs to snap the rect to the target position at full scale. Otherwise, cancelling a slide and then showing without animation would leave it stuck partway.

The test drags the panel to (250, 210). It then hides, waits briefly, and calls ShowPanel false. The panel should be active at that saved spot with a scale of one. Next it shows, waits briefly, and hides. The panel should end inactive at the PreviewHidePos position with a scale of zero. A final animated show should still return it to (250, 210).